The library window's real download and insert handlers still have "Test" names: TestDownloadButton_Click, TestInsertButton_Click, and the service methods TestDownloadAsync and TestFreeDownloadAsync. Anyone reading the code could take these for throwaway test paths, yet they are the production flows for Pro and free downloads. I want them renamed so the names say what they do, with no change in behaviour. While this is open, a few misleading local variable names nearby should also be fixed. The integration tests have to keep passing after they are updated to the new names.

At the moment DetailDownloadButton_Click and DetailInsertButton_Click hand off to TestDownloadButton_Click and TestInsertButton_Click and then call RefreshDetailsModalState. The download handler reads the ModernProFileItem from the button's Tag and shows a loading message that depends on _hasAddinAccess. It then awaits either _downloadService.TestDownloadAsync or TestFreeDownloadAsync, passing a progress callback that writes LibraryStatusText through Dispatcher.Invoke. The "Test" prefix is left over and misleading, because these are the real user-facing paths. I'll drop it from the handlers and from the service methods, so they become DownloadButton_Click, InsertButton_Click, DownloadAsync and FreeDownloadAsync. The signatures, including the optional progressChanged parameter, stay the same.

One option would be to keep the old service names as obsolete wrappers. That isn't worth it here. The callers I know of are this window and the library tests, so a clean rename is simpler. Before I finish I still need to search the whole project for any other reference to the old names. The XAML is the main concern: if any Button's Click attribute points at TestDownloadButton_Click or TestInsertButton_Click, it has to be updated in the same pass, or the build will fail because the handler method no longer exists. Reflection or string-based lookups of the service methods would probably fail only at runtime, so I'll grep for the literal names as well.

In UpdateSummary, the local fileCount actually holds CountFilesWithImage(files) and feeds SummaryImagesText. That sits right next to displayedFileCount, which is the real file count, and the two are easy to mix up. Renaming it to imageFileCount makes the line that fills the images summary read correctly. In the service-side scope matching, a variable called parts holds the result of BuildTechnicalPath, which is a path string and not a list of parts. I'll call it technicalPath so the equality and StartsWith checks against scopePath read clearly. Both renames are local, and the "-" fallbacks and the comparison logic stay exactly as they are.

For tests, the existing ModernLibraryTests already cover what matters, and they only need the call sites switched to FreeDownloadAsync and DownloadAsync. They check that a free download writes a file and moves the quota label forward, and that another free call after the limit throws ModernDownloadQuotaException with FreeDailyLimitReachedCode. They also check that the Pro download throws without access and, once access is granted, writes a ".rfa" file with BytesWritten greater than zero. If those pass unchanged apart from the names, the rename has not changed behaviour.